The charcoal settings have no place to store which operation type should be used for the entry invoices generated from suppliers' invoices on charcoal tickets. Users therefore cannot configure it once, and each such invoice lacks a consistent operation type. Add a configurable operation-type setting for these entry invoices to the charcoal configuration.

The charcoal configuration entity, persisted through BrabevexPersistentDef "ConfiguracoesCarvao", already keeps several settings. Each one is a name constant plus a property that reads or writes through the base-class accessors. References such as ContribuicaoSocial use GetObject and SetObject, and flags such as MetragemAutomatica use GetBool and SetSProperty. Nothing there records an operation type for the entry invoices built from suppliers' invoices on charcoal tickets. I add one more setting of type TipoOperacaoNF, named TipoOperacaoCEPF, using the same object-reference pattern as ContribuicaoSocial. A reference to the operation-type record fits better than a code or string, because the record is what the invoice needs and a reference keeps the link to it valid.

The new value probably needs its own column or mapping in the ConfiguracoesCarvao table. The configuration form and the routine that generates these entry invoices also still need a look so they read and use the value. They should handle an unset value, which GetObject presumably returns as null. A test should check that the value persists and that a generated entry invoice takes this operation type.